When the built Home scene opens, the PvP and arena dialogs can start out already active. The invitation dialogs, the overlap-request dialog and the arena message popup should all begin closed. Online play only works right if these dialogs open only when something actually happens: an invitation shows only while its dialog is closed, and a failed request opens its message.

Home's scene setup makes a PVPManager and an ArenaManager, then ends with HomeOpensOnCampaign. It does nothing to the state of their dialogs. That matters because the PvP code probably shows an invitation only while DialogInvitation is inactive, and a failed request opens dialogMessagePopup. If these dialogs start open, an incoming invitation is ignored and a failure message is already on screen. I add a helper that finds both managers with FindObjectOfType and calls SetActive(false) on DialogInvitation, m_dialog_overlap_request, DialogInviteArena and dialogMessagePopup. I call it at the end of the Home build, after HomeOpensOnCampaign. Putting this in its own helper matches how the other Home setup steps are grouped.

The helper assumes that both managers and all four dialog objects already exist when it runs. A null reference would throw, so I still need to check where those fields get assigned. The online tests with two starts should confirm that one player's invitation reaches the other's Home and that no dialog is open at the start.